The nominal bending stress calculation (CN41.3, Jan 2009) has no test for bending moments entered by hand on a two-stroke engine. In that case Ke should be 1.0, the stress amplitude should come from half the moment range over the web section modulus, and the user should get a warning saying so. Without a test, a regression in this path could go unnoticed.

The existing tests cover other parts of the utility, such as the torsion case that checks `mtn` against `40 * wpH * 1e6` and expects two warnings. Nothing yet exercises `CN41_3_Jan2009_CalculateNominalBendingStress` with hand-entered moments and the two-stroke flag set. This is only a gap in coverage. I am not changing the calculation, so the test should pin down the behaviour the routine probably already has. I still need to confirm against the routine's signature which argument is the two-stroke flag (probably the trailing `true`) and which are the web width and thickness.

I am choosing simple inputs. Maximum and minimum moments of 300 kNm and −100 kNm give an amplitude of 200 kNm. A web of 0.4 m by 0.2 m gives a section modulus of 0.4·0.2·0.2/6. So `sbfn` should equal 200e3 divided by that modulus, then divided by 1e6, and I compare to 9 decimal places. I also assert `ke` is exactly 1. Finally, I assert that some warning's `Notation` contains "Ke is set to 1.0", so the user-facing explanation is covered too. I match a substring rather than the full message so that rewording the rest of the text does not break the test. All the other `ref` outputs start at zero, and I leave them unchecked to keep the test focused on this one path.